The battle's debug "Score" button reaches into the deathmatch statistics by reflection and bumps the player's score quietly. No change event fires, so the UI never learns of it. It also breaks if that private field changes. The button should add 100 to the player's score the way the game itself does, so tests of score-driven outcomes such as winning a battle behave like a real match.

Right now the Score button in BuildBattleBots uses reflection to get the private static _values dictionary on DeathmatchStatistics. It casts the result to a nested Dictionary keyed by MapActiveObject and StatParamType and adds 100 to WorldController.PlayerMachine's Score entry. That skips OnParamChanged entirely, and it ties the test harness to a private field name. The Experience button in the battle events has the opposite problem: it invokes OnParamChanged with a local running total but never stores anything. Once GameController.GameOver starts reading Score and Experience through GetValue to decide a win and credit experience, both buttons need to go through real state.

So I'm giving DeathmatchStatistics a public AddValue(target, type, value). It increments the stored value and raises OnParamChanged only when the target is the player's machine, which keeps bot scores from flashing on the player's indicator. The Score button becomes a single call to it, and the System.Reflection and System.Collections.Generic usings go. Tests should pin down a few things. Score taps must actually land in the player's statistics. The indicator still shows experience. GameOver counts a win only when the player's score is strictly above every duelist's.